After a draw, the gacha result list offers no way back to the list of gachas, so players cannot easily draw again. The test reaches the gacha list only by switching scenes directly, which skips the real button and never checks that the header shows the stones left after a draw. Separately, after sharing a gacha on SNS and receiving the incentive, the stone counter in the gacha detail header keeps the old number even though the server has already credited the stones. The result list needs a working back button to the gacha list with an up-to-date header, and the detail header should update after the incentive. Tests should cover both.

Right now the ten-draw part of the gacha test calls `gameManager.scene.ChangeScene(GameSceneName.Gacha)` itself to get back to the gacha list. That proves the scene can be reloaded, but it does not use any path a player has, and nothing checks the header afterwards. I am adding a back button handler on `GachaResultListPhase` that changes to the gacha scene. I want the test to press that button through a small `BackToGachas` helper, which waits until both `GachaTopPhase` and a `GachaButton` exist. After the single draw leaves 45 stones in `gameManager.data`, the header's "stoneCounter" should read "45" once the list is back. I prefer driving the handler over keeping the direct `ChangeScene` call because the handler is what ships, and the header value is what the player sees.

The SNS incentive has a similar gap. `GachaDetail` posts the incentive request but never applies the response to `gameManager.data`. The test already asserts `user.stone` is 2 on the server, but the client header stays stale. Once `GameUserData` gets an `Apply` overload for the incentive response and `GachaDetail` calls it, the detail's own `header` field should show "2" after the alert is dismissed. The header may refresh a frame or more later, so I wait with `Engine.RunUntil` rather than asserting right away.

I am also adding a `FreeGachaIconOnMypage` helper, probably for a later check. It presses the gacha list's back button to My Page, records `host.server.Actions.Count` first, and waits for an "api/garden/get" call made after that point. That keeps an earlier garden fetch from satisfying the wait. Then it reads whether the footer's "freeGachaIcon" is active, so the icon is checked against fresh data rather than whatever was loaded before.